The PrisaVo2 to PrisaVo3 settings migration tool is out of step with the current TE3BaseLibraries. It reads the language setting and builds triggers and operations through enum members that the library no longer uses under those names. It also maps PrisaVo2 line types to the wrong PrisaVo3 targets. A chat line becomes a JSON ping, image, sound and movie lines are not treated as media, and random placement is turned into monitor or process relative placement. Migrated rewards and commands should behave in PrisaVo3 the way they did in PrisaVo2.

The form loads the PrisaVo3 root settings and applies a UI culture from a language key it calls GUILang. For every checked reward or command it builds a TE3SingleTriggerLine with a TE3TwitchTrigger whose type is TwitchRewards or TwitchComment. Its keywords use the Perfect matching pattern. It then turns each PrisaVo2 line into an operation. Size, position, relative flags and FullScreenTime go into Poss. A switch on line.type picks the target: Default, Secretary and TextFile become a media file, Chat becomes a MediaPingJson with a fixed format string, Web becomes a web page with a URL and arguments, and Exec becomes RunFile.

The library's enums now use different names. The root string is Language. The trigger types are Reward and Command, and the exact pattern is ExactMatch. The position decimals are WidthPercent, HeightPercent, PositionX, PositionY and Duration. The targets are MediaFile, TwitchChat, Text and ExecFile, with option strings ChatMessage, TextValue, TextStyle and ExecFilePath. The tool has to use these names to build against the library at all. Renaming alone would be mechanical, but the case mapping is wrong on its own terms. PrisaVo2 line types are Image, Sound, Movie, Chat, Text and Exec. The three media kinds belong on MediaFile with MediaFilePath. A chat line is a message to post, not a URL to ping. It should become TwitchChat with its text as ChatMessage, and %id% should become %loginid% as it already does for Exec.

Placement needs the same treatment. PrisaVo2 has a random position type, and PrisaVo3 has IsRandomPosX and IsRandomPosY. So I set both from PosType == TRPosType.Random. The comparison with Relative and the monitor and process relative flags go away. X and Y still go into PositionX and PositionY, and MediaSize fills both width and height. Duration goes to Poss[1] as before.

The Text case keeps the existing loop that collects regex matches from the substituted target into a separate string. The remaining text goes to TextValue and the collected part to TextStyle. I am not confident this split matches what PrisaVo3 expects from TextStyle, and it needs a look against how the Text target reads its options. I change the language lookup to Language so the culture still follows the saved setting. The "System" value still clears it.

Reward and command handling are near copies of each other. I could pull them into one helper. I keep the two blocks parallel and edit them identically, so the fix stays focused. The risk is drift between the copies, and the tests should cover both paths. Elsewhere, the library files drop using directives that are no longer needed, such as ZennoFen, System.Text.Json and the bare TE3BaseLibraries.Enums. Whatever else still names the old members needs a search.

A round-trip test should save Language, the main Twitch account and a DefaultOperation ChatMessage through TE3RootSettings, load them back, and check they match. A second test should save a Command trigger twice and expect one backup file under triggers.xml.backup. For the tool itself, a test should drive PrisaVo2to3 on an STA thread and answer its file dialogs. It should check that checked rewards and commands arrive in triggers.xml as Reward and Command triggers with ExactMatch keywords. It should also check that chat lines become TwitchChat with %loginid% substituted, and that a random position sets both random flags.